Several hand-written Blazor components use `__builder` for the parameter of their `BuildRenderTree` overrides. DisplayForBool, the other DisplayFor components, EditorForRange and DocumentListItem are among them. The double-underscore name does not follow normal C# parameter naming, is awkward to read and probably draws analyzer or style warnings. These methods should use a plain, conventional parameter name, with the rendered output staying exactly as it is.

In DisplayForBool, `BuildRenderTree(RenderTreeBuilder __builder)` opens a `display-for` element with type, checked, display and marker attributes. Inside it, it opens a disabled checkbox `input` bound to `Value`, then closes both elements. Every call goes through `__builder`. The only problem is the name: a leading double underscore is unusual in hand-maintained C# and makes the code look foreign. I'll rename the parameter to `builder`. That is the obvious conventional choice and it matches `RenderTreeBuilder`. Sequence numbers, element names, attribute names and values all stay the same. Renaming a parameter of an override does not affect the base `ComponentBase` signature, so callers are untouched.

The same rename belongs in the sibling components that use this pattern. In EditorForRange, the lambdas use a `__value` variable, and I'll rename that to `value` as well so the style stays consistent. I need to check that `value` doesn't shadow or collide with a field or parameter in those scopes. No behaviour changes. The existing rendering tests, or a quick render check that the markup and attributes come out the same, should be enough to confirm that.